The report window that prints these tables has two faults. In the two debtor/creditor tables, the name column shows the taxpayer identification number and the ID column shows the name. Printing the item table also shortens the indented labels on the entities themselves, so the grid behind the report loses its indentation after each print. The printed rows should carry the shortened labels while the entities keep their original text, and each name and ID should sit in its own column. The printed filing must match what the user entered, and printing should not change the data.

Right now the item loop tests temp[i].XM for a 13-space run, then a 7-space run, then a 5-space run. Whichever test matches first rewrites temp[i].XM in place with the shorter spacing, and that same value is then copied into dataRow["XM"]. The existing comment already notes that the assignment hits the entity and not only the DataRow, so every print strips indentation from the source objects. In the two list tables further down, the name columns are filled from entity.ZWRSBH and the ID columns from entity.ZWRMC, which is the wrong way round. That holds for ZWRMC/ZWRNSRSBH in the first table and ZQRMC/ZQRNSRSBH in the second.

For the labels I want to read XM into a local string once, run the same three-way check on that local, and write the local into the DataRow. The entity is never assigned. A101020 in the user-control code handles the same problem differently: it saves the original XM and puts it back right after the row's XM cell is filled. That works, but here a local is simpler. The entity never changes even for a moment, and no restore step can be forgotten or skipped when an exception is thrown between the two assignments. The branch order and the one-branch-per-item rule stay exactly as they are, so a 13-space run still becomes 9 spaces and is not shortened a second time. The existing comment about the entity's XM has to be reworded, because it will no longer be true.

The column fix is a straight swap in both loops: the name column gets ZWRMC and the ID column gets ZWRSBH. The tax-office column already reads ZWRSSZGSWJG and stays as it is. The matching user control has the same swapped assignments for both tables, and it needs the same fix so that the on-screen preview and the printed report agree.

A test should show the report twice for the same entities and check two things. The entities' XM values must be unchanged after each call. Both runs must produce identical shortened text in the rows, including a 13-space label coming out with exactly 9 spaces. A second test should use a record with a distinct name and ID and check that each one appears in its own column in both list tables.